The host demo program stops after switching the mod off in the settings menu. It never switches the mod back on and never plays a changed level, so nobody sees whether level patching works in gameplay. It should show one changed level being patched.

Right now the program plays the host's part in a few steps. The loader creates the plug-in and the game loads its main menu. The program prints the menu title, then calls ModConfiggy.IsEnabled.SetValue(false) and prints the title again. Nothing after that touches a level. Because the program ends with the mod disabled, loading a level at that point would only show the patch being skipped. So I first turn the toggle back on with SetValue(true), which also shows that re-enabling takes effect. I also update the header comment to describe the new steps.

For the level, I pick "Level 6-2". Its patch looks nothing up by path, so it should work without the program building any scene contents. Its room colours are applied 0.1 s after load. A single Time.Step might not reach that point, so I step 0.25 s with Time.StepSeconds. Then I print Plugin.IsPatched. The line to check in the output is that this reads true.